When several WebSocket messages arrive between two frames, only the last one reaches the text display and the earlier ones are silently lost. Every received message should be appended to the displayed text, in order, so no server output goes missing.

Right now the OnMessage handler, which websocket-sharp runs off the main thread, overwrites `buffer` with `e.Data` and sets `received`. `Update` then appends `buffer` to `text.text` and clears the flag. If two or more messages land before the next `Update`, each assignment replaces the previous one, so only the newest survives. There is also an unsynchronised race: a message can arrive between `Update` reading `buffer` and resetting `received`, and that message is dropped.

I'll make the handler concatenate onto `buffer` instead of assigning. I'll guard both the handler and the `Update` body with a single lock object, so the append, the flush into `text.text` and the reset happen atomically. After flushing, `Update` sets `buffer` to null. C# concatenation treats null as empty, so the next message starts cleanly. I'll keep the unlocked `received` check outside the lock as a cheap fast path. A missed flag only delays the flush by a frame, because the flag and the buffer change together under the lock.

A test should fire several messages from another thread before one `Update` and check that all of them appear in order. It should also check that a message arriving during a flush shows up on a later frame.